The launcher's startup coroutine logs that the game starts and then immediately quits without loading anything. Before any other step can be built on it, startup needs to read the build settings, the localized texts, the const data and all data tables from the streaming assets. It should also log what was loaded, so that a broken or missing data file is visible in the output.

Right now the Launcher coroutine just logs a start line, logs that all steps are done, calls Application.Quit and breaks. Nothing between those two log lines touches the data in streaming assets. So I want one method, LoadData, called between the two logs. It keeps the coroutine readable and leaves room for later steps. It builds each path with Path.Combine on Application.streamingAssetsPath. Build settings come from NBuildSettings.FILE_NAME. Texts come from "text.txt". Const data comes from "ndt/const_data.ndt". Every table comes from the "ndt" folder through GameTables.LoadAll.

NBuildSettings and NTextManager both return a bool from Load, so I log "loaded" or "not loaded" and carry on rather than aborting. A missing file should show up in the log, not crash startup. I also dump every IBSItem and the text count, because that makes a bad settings file easy to spot. TableConstData.Load returns nothing I log, so I log the path before the call. The const-data tests expect a missing file to leave the existing values unchanged, which suggests a bad path there is tolerated too. Whether GameTables.LoadAll handles missing files still needs a look. I need `using System.IO` for Path.